Deleting a menu entry other than the last selected one desyncs the highlight. The drawn highlight and the entry the menu reports as selected drift apart, or nothing stays highlighted. After any deletion, exactly one entry should be highlighted, and it should be the selected one.

Right now the deletion loop only adjusts the highlight in one case. That case is when the entry being removed is both the selected one and the last one, with more than one entry left; there it moves `_currentSelected` up and highlights the new index. If the selected entry sits elsewhere, it is removed with its highlight and nothing else gets one, so the index now points at an unhighlighted entry. If an entry before the selected one is removed, everything after it shifts down, but `_currentSelected` does not. The index then names the entry after the one still marked `Highlighted`.

The fix mirrors the existing branch. When the selected entry is removed and it is not last, I highlight `_entries[i + 1]`, which will occupy index `i` after removal, so the index needs no change. When `i < _currentSelected`, I decrement the index so it follows the same entry. A test should delete an entry before the selected one, then delete the selected non-last entry. After each step it should check that the single highlighted entry is the one the menu reports as highlighted.